Printed stock UOM conversion documents can still be edited by anyone with the ordinary edit right, even when the printed-document access right option is on. They should be restricted the same way printed stock issues, transfers and write-offs are, so that printed paperwork cannot change silently.

Right now the static edit entry for UOM conversions checks only STK_UConv_EDIT and then goes on to load the StockUOMConversion for the docKey. Nothing looks at whether the document has been printed. The issue, transfer and write-off edit entries are gaining a second gate, and I'll follow the same pattern here rather than invent a check inside the edit form.

The gate applies only when GeneralSystemOptionPolicy.EnablePrintedDocumentAccessRight is on. It then asks DocumentHelper.GetDocumentPrintCount for doc type "UOMConv" and this docKey, and if the count is above zero it requires STK_UConv_PRINTED_EDIT before continuing. Testing the policy flag first means the print-count lookup only runs when the option is enabled. Documents that were never printed, and systems with the option off, behave exactly as before.

I still need to confirm two things. First, that "UOMConv" is the doc type string the print log actually records for this module. Second, that STK_UConv_PRINTED_EDIT is registered wherever access rights are defined; otherwise nobody can be granted it.

A test should pin down these cases:
- Option on, printed, and the right missing: the edit is abandoned before loading.
- The right granted, the option off, or a print count of zero: the edit proceeds.